Two problems affect the Lazada category data layer. Saving a list of category types fails or misbehaves after the first row, because the insert command keeps piling up parameters. Resolving a category's ancestor chain throws when a parent row is missing from the local store. Both should work: every row should save cleanly, and a broken chain should return what it found instead of crashing.

The insert into LazadaCategoryType reuses a single command across the loop over categories. Each pass adds @CategoryId, @ParentId, @ShopIdentity and the rest to command.Parameters without emptying the collection first. From the second row on, the command therefore carries duplicate names, which probably breaks or confuses the binding. I considered building a new command per row, or creating the parameters once and only reassigning their values. But simply clearing Parameters at the top of each iteration is the smallest fix that fits the current add-per-row style. The comment beside it needs to describe the new behaviour.

The ancestor walk calls SelectProductCategoryName with either the starting categoryId or preCategory.ParentId, then takes FirstOrDefault. When no row comes back, category is null, so assigning Children or the loop test on preCategory.ParentId throws. I'll break out of the loop as soon as category is null. That returns the partial chain built so far, or null if even the first lookup misses. Returning null on a first miss is a contract callers probably need to handle, so their null checks still need a look. A cycle in ParentId values still loops forever, and I'm leaving that alone here. Tests should insert several categories in one call and confirm that each row lands with its own values. They should also cover a chain whose parent is missing, which should return the partial chain, and an unknown id, which should return null.